The drawing routine for this system-data screen calls `draw` on every image view and info element with unsigned zero arguments. Because the offsets are unsigned, callers cannot pass negative values, so an element cannot be shifted up or left of its anchor. Callers that work in ordinary `int` coordinates also end up casting or converting. Drawing should use plain signed integer coordinates throughout, so offsets compose naturally with the rest of the layout code. This screen must still compile against the updated drawing calls and render exactly as it does today.

This render method draws a fixed stack of elements in order: the background view, the `_etImageView` and `_etNameInfo` pair, each entry of `_fcImageViewList`, `_sfcImageView`, the entries of `_fcImageInfoList` and `_fcNameInfoList`, then `_fbgImageView`, `_etFavourInfo` and `_cbtnImageView`. Each call is guarded by a null check, and the lists are also checked for a positive `Count`. Afterwards `g` is disposed. Every `draw` call passes four unsigned zero literals (`0u`) as the offset and extent arguments. The `u` suffix only matters because the parameters are unsigned. Once the drawing API moves to signed `int` parameters across the project, these literals become the wrong type, or at least inconsistent, and negative offsets stay impossible.

The fix here is to pass plain `0` in every one of those calls. I could keep `0u` and rely on an implicit or explicit conversion, or add a `uint` overload alongside the `int` one. Either choice keeps two parallel types in the drawing path and invites overload ambiguity on literals, so I'd rather have a single signed signature and update the call sites. Zero means the same thing in both types, so the drawing order, the null guards and the disposal of `g` stay as they are, and this screen's output should not change.

The bulk of the work is probably outside this method. The `draw` declarations on the image view and info classes need their parameter types changed, and any internal arithmetic that relied on unsigned wraparound or compared against `uint` needs a look. Every other caller passing `u`-suffixed values or `uint` variables has to be found and converted as well. A test should check that drawing this screen with zero offsets produces the same result as before. It should also check that a non-zero negative offset moves an element rather than wrapping to a huge coordinate.